The deposit banner code in ChestDeposit builds its message in a local called `str`, which says nothing about what it holds. Rename it so the name says it collects deposited item names. This keeps the code readable alongside similar cleanups of vague names elsewhere. Behaviour must not change.

When items are deposited and the local player is the activator, the method builds a string. It starts with "Depositing... " and a newline, then appends each item's tangible data name followed by ", ". It trims the last two characters and passes the result to BannerTextUIAPI.AddCenterBannerText with "close". The only problem is the local name `str`. I'll call it `depositedNames`, which matches the same tidy-up of generic names like `flag` in PlaceableData. I could also swap the loop for string.Join, but that is a behaviour-adjacent refactor and not what this rename is about.

This is a pure rename, so all four uses of the variable inside this block need the new name, and nothing outside it is affected. The Count > 0 guard still keeps the Substring call from running on an empty list. A test, if any, would check that the banner text for two items is unchanged, with the trailing separator still stripped.